The file that should hold the scene's screen-effects layer holds a copy of the IMGUI label helper instead. So there is no component to put in a scene and nothing gameplay code can call to show floating price labels, explosion rings, star bursts, smoke puffs or coin fountains and bursts. I want that layer back: a component that sets up the shared particle resources and offers static one-shot effect calls, with smoke puffs limited so they cannot spam. The label helper must keep working exactly as it does now, because other UI code relies on it.

Right now this file defines AdvancedLabel, a static class with Draw and DrawLayout overloads. They apply each ILabelParameter's Update to a GUIStyle, draw the label, then call Backup on the parameters in reverse order. It also defines the parameter classes NewFont, NewFontSize, NewFontStyle, NewColor and NewAlignement. None of that is a MonoBehaviour. So the effects layer this file is meant to hold does not exist, and no static effect entry points exist either.

The fix has two halves. First, the label helper moves unchanged into its own new file, so every current caller of AdvancedLabel and the parameter classes still compiles and behaves the same. That includes the apply-forward, restore-backward order and the null layout options. Second, this file gets ParticleEffectLayer. I'm moving the helper as it is instead of merging or rewriting it, because its restore order is subtle: with duplicate parameters, the first one restores last and wins. Touching it here would only add risk. ILabelParameter itself is defined elsewhere, probably, and should stay where it is.

The layer's Start records a static INSTANCE, adds ParticleLibrary, which loads the shared coin texture, and stamps smoke1Time and smoke2Time with Time.time. Every effect is a static method that spawns fresh GameObjects and configures one component on each. createPriceLabel picks style 0 for "yellow" and style 1 for any other string, and the label rises 100 units over 100 steps. createExplodeRing and createStarExplode pass fixed settings. createCoinFountain staggers coin delays by 10 per coin. createCoinExplode places coins on a radius-25 circle moving outward at 15, and turns odd rings by half a step. A static API fits here because callers fire effects from anywhere and don't need to hold a reference.

Edge cases. createSmoke throttles ids 1 and 2 independently to one puff per 0.5 s and leaves any other id unthrottled. Because Start seeds both timestamps, a smoke of id 1 or 2 requested within 0.5 s of the layer starting is dropped. The timestamps are static, so they outlive the component, and Start resets them on each new instance. createCoinExplode divides by count, but with count 0 the inner loop never runs, so no coin uses that angle. Several components are added by string name, which returns null if the name doesn't match a type. The following setSettings call would then fail, so those names have to match the real classes exactly. The coin paths use typeof and are checked at compile time.

Other code needs a look. ParticleLabel, ParticleExplodeRing, ParticleStarExplode, ParticleSmoke, Coin and ParticleLibrary must exist with the setSettings signatures and the public fields (px, py, speedX, speedY, slowX, slowY, delay, type) used here. Scenes or prefabs that should carry the layer need checking too. The moved label file must keep its public surface exactly, and no duplicate definition of AdvancedLabel can remain.

Tests should pin down the following. For smoke: a second id-1 call within 0.5 s is ignored, id 2 is tracked separately, and other ids always spawn. For price labels: "yellow" maps to style 0 and anything else to style 1, with the target 100 units above the start. Coin fountain delays should be 0, 10 and 20 for the default count. Ring-two coins in a 10-coin explosion should start at 18°, with positions at radius 25 and speed 15. For the label helper: after Draw with overrides, the style's font, size, style and alignment, and GUI.color, should be back to their prior values, including when the same property is overridden twice.